When I type something other than a whole number into the item id or quantity field of the white-to panel and confirm, int.Parse throws and the action fails with an exception. It should refuse the input with a log message ("请输入数字") and keep the existing empty-count and count-below-1 checks working.

Right now the confirm handler returns early when the count is empty. It then calls int.Parse on InputFieldNumber to make sure the count is at least 1. After that it parses both InputFieldId and InputFieldNumber again and passes them to Tools.PlayerGatherTWO. The comment even admits the design: text that isn't a whole number is left to int.Parse, which throws. So letters, decimals or values out of int range in either field end in an unhandled exception and not a clean refusal. The id field is never checked before it is parsed at all.

I'll use int.TryParse on both fields first. If either fails, I log "请输入数字" and return. I keep the number < 1 check with its existing message, and pass the parsed id and number straight to PlayerGatherTWO so nothing is parsed twice. A test should cover non-numeric text in each field, a count of 0, and a valid pair that reaches PlayerGatherTWO.